The QAS coordinator thread still builds against the old SelraNix.ML.SVC service-host types and the SelraNix.ML item type. The hosting layer has moved to the ML.Svc and MEC/MEC.QAS assemblies, so the QAS code needs to build against those. While touching this, the surrogate-cleaning routine here and in the plugin has a bug. A correctly paired high/low surrogate in message text does not pass through unchanged; the character is overwritten by its neighbour. Paired surrogates should be kept as they are, and only lone surrogates should become spaces.

CoordinatorThread fully qualifies SelraNix.ML.Item and SelraNix.ML.SVC.IServiceHost for its fields, its constructor parameter and the item it builds from the middleman property enumeration. The coordinator's Init is moving to IServiceHost from ML.Svc, and the plugin files are picking up MEC and MEC.QAS. The host passed down here has to be that same type, and the item should come from the MEC namespaces. The usings in this file sit inside namespace SelraNix.ML.QAS. A plain "using ML.Svc" there would probably bind to SelraNix.ML.Svc first, so I write global::ML.Svc. The coordinator's using is at file scope and does not need that. After this, Item and IServiceHost are written unqualified. I still need to check that nothing is ambiguous between MEC and MEC.QAS, and that ItemSchema resolves to the one that matches the new Item's Properties.

The surrogate check has a real defect. For a high surrogate with a following character, the code sets nextChr = s[index + 1] and then tests it. When that test fails, meaning the pair is valid, nextChr is left holding the low surrogate rather than the current character. The low-surrogate branch does the same with s[index - 1]. A valid pair therefore probably comes out with its two halves swapped. The plugin's k-loop has the same flaw with ch. I test s[index ± 1] directly, so nextChr and ch change only when they become ' '. I don't add a separate temporary, since the neighbour is read only for the range check.

The bounds stay as they are. The high branch only looks ahead when index + 1 < s.Length, and the low branch only looks back when index > 0. What happens to a high surrogate at the very end, or a low surrogate at position zero, is handled by the surrounding code. That code does not change, and I should confirm it still produces a space, as the comment says.

Tests should check several cases. A string with a valid pair, such as an emoji, must round-trip exactly in both the coordinator and the plugin. A lone high surrogate followed by ASCII, and a lone low surrogate after ASCII, must each become a single space. Building an Item from a middleman enumeration must still expose PROPID_ItemMessageId.